The column export for this SymphoniePro data point is misaligned. The header row has 18 names, but each data row has only 16 values, and they come in a different order. Columns end up under the wrong headers. Rows should match the headers in both count and order.

The doc comment on ToColumnHeaders says it outright: the headers don't line up with ToColumnData. The order differs, and the headers include two Reserved columns that have no values, so there are 18 names for 16 values. In ToColumnData, GHIChannel and DIFChannel come right after Function, ahead of NumeratorChannel, DenominatorChannel and InputChannel. Anyone reading the exported table gets channel numbers under the wrong headers. Everything after those columns, the Rate fields included, is shifted by two.

I'm fixing the value side rather than the headers. The header list already names the Reserved columns, and it's probably the layout people expect. So I move GHIChannel and DIFChannel after InputChannel and emit two empty strings for the Reserved slots before the Rate values. Then I update the comment. A test should split one header row and one data row, check that both have the same count, and check that known fields such as Rate.DataPointPeriodSec sit at the index of their header.